Several local names in the Taldeto Breaker Bars chart style mislead the reader. In the corridor backdrop, the variable called "floor" holds the panel's top edge and "ceil" its bottom. The candle code uses cryptic names such as "face", "oy" and "cyy", plus a redundant brush alias. The default brushes are named "idle", "working" and "dim", which say nothing about their up or down role. The properties region has an odd title. I want names that say what each value is, so the drawing code can be maintained safely. What is drawn and how users configure it must stay exactly the same.

This is a readability pass over the chart style, and the rule I hold to is that nothing on screen and nothing a user has saved may change. The code works today, but several names either say nothing or point the wrong way. The worst is in the corridor slat drawing. There yFloor is set to ly, the panel's top edge, and yCeil to ly + lh, its bottom edge. The comment just above admits as much. Anyone who reads "floor" as the bottom will read the mirrored slat math backwards, so I am renaming them to yTop and yBottom. The slat comment that speaks of the "top one" and the "bottom slat" will then match the names.

In the squeeze helper, rgap is the height of the band from panel.Y down to baseY. The guard that returns early if it is under 24 or at or above H - 8, the worked example in the comment, and the final lerp all treat it as a height. So bandH is the honest name, and I change it in the worked-example comment too, so the comment and code still agree. The arithmetic stays the same: t is clamped to 0..1 and the result is panel.Y + t * bandH. In the example, panel Y 100, H 400 and baseY 400 still take a y of 300 to 250 and the floor y of 500 to 400.

In the candle loop, face is half the clamped bar width W, so it becomes halfW. The body rectangle's left edge stays x minus half the width. oy and cyy are the screen Y values of open and close, and become openY and closeY. backFill is only fillBrush assigned under another name, with no branch that ever makes it differ. Keeping it suggests a separate back-fill brush that does not exist, so I drop it and pass fillBrush to both TransformBrush and FillRectangle. Since it was the same reference, the transform and the fill are unchanged. The rest of the body stays as it is: the minimum height of 2px, the Math.Min top, and the 1.1px outline in strokeDx.

For the defaults, idle is the up-bar fill and becomes up; down is already fine. working and dim are the up and down outline colors fed to Stroke and Stroke2, so they become upOutline and downOutline, in line with the comment that names Stroke as the bright up outline. I have to check that a local called up in the defaults block does not clash with anything in that scope. The bool up in the render loop belongs to another method, so it should be fine, but the compiler will confirm it. The RGB values and the freeze calls stay as they are.

The region label "BIG picture properties" becomes just "Properties". Regions have no effect at runtime. The property names, their Display attributes and GroupName stay as they are, so saved workspaces and templates should keep loading. That matters more than any name inside a method, and it is why I touch no public member.

Since every change is local, the real check is that the script compiles and draws the same pixels as before. A test should pin down the squeeze mapping with the worked example from the comment, including the early returns when bandH is under 24 or at or above H - 8. It should also cover the body rectangle for an up bar and a down bar, including a bar whose close equals its open, which is drawn as up and 2px tall. If the style shows the same before and after on the same chart, the pass has done its job.